When a Cetus body segment hits the ship's hull, it should deal its damage once and then nothing until its grace period ends. Right now a repeated hit during that window still hurts the ship. Separately, the water wave it generates gets the wrong follow time whenever the speed multiplier is not 1.

In the hit handling, when a qualifying hit lands and bodyDamageTimer is not running, the code only starts the timer with turnOnBodyDamage as its callback. Nothing switches body damage off first, so for the whole timer the segments probably keep dealing impact damage. A second OnTriggerEnter then hurts the hull again. The fix is to call turnOffBodyDamage right before starting the timer, which pairs with the re-enable callback that already exists. I prefer that to adding a separate per-segment cooldown check. The test should send OnTriggerEnter twice from one segment against the ship hit sphere. It should assert that health drops after the first hit and stays the same after the second. The test's segment setup probably needs a nonzero impactDamageDealtAmount so the first hit actually does damage.

The wave Grow call has a precedence slip. WaveFollowDistance / generateWaveSpeed * speedMultiplier evaluates as (distance / speed) * multiplier. The intent is distance divided by the effective speed, so the product needs parentheses. Otherwise a faster Cetus gets a longer follow time instead of a shorter one.